Asset type checks in the Android app are scattered across several sources of truth. Some use constants on LearningActivityAsset, others use an enum whose member names (MP4, MP3, PNG, Customization, File) don't match the asset types they mean. The same type can look different from one screen to the next. All asset-type comparisons should go through one shared definition so video, audio and other assets are detected the same way everywhere.

This view picks between the video cover and the audio player by comparing AssetToDisplay.LearningActivityAssetTypeID against LearningActivityAsset.VIDEO_ASSET_TYPE_ID. Later it only resumes from ElapsedTimeInSeconds when the ID equals AUDIO_ASSET_TYPE_ID. Other screens make the same decision through a separate LearningActivityAssetType enum cast to int, and its member names are inconsistent: MP4 versus Video, PNG versus Image, Customization. Keeping both in sync depends on people noticing. I'm moving every comparison to the shared Constant.LearningActivityAssetType group (Video, Audio, DownloadableFile, PDF, Image, Text, HTML). That beats keeping the LearningActivityAsset constants, since the enum-based adapters would still disagree with them.

In this file only the two comparisons change. The same swap is needed in the asset-list adapter switch, the document-list adapter and the supporting-asset container. The document-list adapter tests a literal 7 in one place and Text in another, so I need to confirm Text really is 7. Old Customization maps to HTML and old HTML maps to Text, and that pairing deserves a second look. A test should show that a video ID shows the cover and an audio ID shows the player and restores elapsed time.